While a report stays open, the viewer is meant to ping the server every couple of minutes so its cached copy of the report does not time out. Today that periodic timer action queues ordinary deferred view-update work instead, so long-idle reports can lose their server cache.

ReportActionListener holds a DocumentView. Its actionPerformed does nothing on the event thread and only hands a Runnable to whatever DocumentView.n(view) returns, through a method a. The names n and a are unclear, so I still need to check which queue that is. DocumentView defines a keep-alive timer interval, KeepAliveInterval, that resets the server's cache timeout, and this listener is probably the action behind that timer. Yet the Runnable it queues is PendingUpdate, a view update. The cause is the wrong task type. The deferral and the queue are fine, so I keep both and queue a KeepAliveTask built from the same listener. The doc comments that name PendingUpdate must name the new task too.

KeepAliveTask gets the view through the static GetViewer accessor, as PendingUpdate did. I still need to confirm that KeepAliveTask exists with that constructor and that nothing else relies on this listener to trigger view updates. One edge case is a view closed between the tick and the run. The task should probably check for that rather than touch the server. A test should fire the listener and check that exactly one keep-alive task lands on the queue and no view-update work does.